When the display reports no supported resolutions, the settings screen and saving break: selecting the resolution option throws, and saving settings fails on the resolution button. Settings should load and save normally in that case, leaving the resolution alone.

In SettingsManager, when currentResolutionIndex stays -1, the code already logs "current resolution not supported" and falls back to index 0. With an empty option list, index 0 has no option, and selecting it throws. The save path has the same problem. It reads switchResolutionButton.GetSelectedOption() with no check, so with no options it probably fails too, and saving the language, volume and fullscreen settings would be lost along with it.

I am putting the empty-list check in the button's SetIndexOfSelectedResolution, which returns early when availableOptions is empty. That way every caller is covered, and I can keep the fallback-to-0 path here and just update its comment. On save, I only write data.settingsOverview.resolution when the button has options. Otherwise the previously stored resolution stays. An index outside a non-empty list still throws; that case is a separate matter. A test should pin down two things: with an empty option list, selecting index 0 does not throw, and saving keeps the earlier resolution while still storing the other fields.